The generated Ebx class files put global:: in front of every attribute: the class metadata, guid, type-info guid and hash attributes, and on each property the hash, field-meta and field-index attributes. This makes the files noisy and harder to read and review. It also sets them apart from the style used elsewhere in the SDK. Attribute usages across these classes, including CinematicPrematchSizzleTeamSelectionEntry, should use plain names. Every argument must stay exactly as it is, so layout, offsets, type codes, hashes and guids keep the same meaning.

Today CinematicPrematchSizzleTeamSelectionEntry writes every attribute as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute on the class. Its three properties use global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The qualifier is probably there so the names resolve from the global namespace whatever the enclosing namespace is. It adds nothing else, and it hides the values that matter. Those values are the 12-byte size with alignment 4, the enum fields at offsets 0 and 4 with type code 16517, and the bool at 8 with code 16547.

The fix I want is purely cosmetic: drop the global:: prefix and keep each argument unchanged. Inside namespace Sdk.Ebx, an unqualified EbxClassMetaAttribute is looked up first in Sdk.Ebx and its parents, and only after that in the global namespace. So I still need to check that nothing named HashAttribute, GuidAttribute or similar exists in Sdk, Sdk.Ebx or an imported namespace. If one did, it would now win or make the name ambiguous. GuidAttribute is the one most likely to clash, because System.Runtime.InteropServices has a GuidAttribute. If any file in this set has a using for that namespace inside namespace Sdk.Ebx, the short name binds to that GuidAttribute instead. Those usings need a look. I could switch to the short form, like Hash instead of HashAttribute, but keeping the full names is the smaller and more predictable step.

The same edit applies to the sibling message classes, such as CharacterRotationChanged, UpdateBootflow and UnloadContent, and to the other generated types. In UpdateBootflow and UnloadContent the (global::System.Type)null cast inside EbxFieldMetaAttribute is left alone, since only the attribute-name prefixes are the target. The casts like ((ushort)(16517)) and the U suffixes stay as they are too. They do not affect the bound values.

A test should check through reflection that each class still carries the same attributes with identical values. On this class that means size 12, alignment 4 and the "TORMETROGameModesShared" module. It also means field indices 0, 1 and 2 at offsets 0U, 4U and 8U. Beyond that, a clean build with no ambiguity errors is the main check.